IsAngleWithingAngles wraps out-of-range angles by steps of 359.9 instead of 360. So 370 becomes 10.1 and is rejected by a 0..10 range. Angles outside 0..360 should be normalised by full turns so range checks give the expected answer.

Right now IsAngleWithingAngles loops while fAngle is above 360, subtracting 359.9f each time. For negative values it loops while fAngle is below 0, adding 359.9f. The error builds up with every pass, so the wrapped value drifts by a tenth of a degree per turn. The doc comment even describes this, with 370 becoming 10.1. The fix is to step by 360f in both loops and correct the comment to say 370 becomes 10. I keep the loop structure, and fMin and fMax stay unwrapped as before. Exactly 360 is still left alone, because the check is strictly greater than.

The existing test pins down the 359.9 behaviour, so it has to be rewritten. 370 should land inside 0..10. It should fall outside a range starting at 10.05. -10 should match exactly 350..350. The unchanged cases (90 within 90..180, and 10 not within 365..375) should still hold.